The directory-management and script-serialization code refers to property-pattern enum members by names that do not match the enums they belong to. These include the standard and custom help modes, the "no help" mode, the string constraint type and the default-value generating mode. As a result, property pattern info cannot be merged and serialized reliably. The code should use the enums' actual member names with the same meaning. A property starts in standard help mode, custom help wins when merged, string constraints merge like the other constraint kinds, and the serializer still leaves out the default modes.

The class that gathers pattern info for a property sets `propertyInfoMode` in its constructor to what the code calls `ADM_PROPERTYPATTERNINFOMODE_STANDARD`. When it merges another pattern item, it changes that mode only if the current value is still standard. Once the mode is `ADM_PROPERTYPATTERNINFOMODE_CUSTOM`, it takes the custom help text. Constraint merging checks for and merges value-range, value-length and `ADM_PROPERTYCONSTRAINTTYPE_STRING` constraints. In the script serializer, `PropertyInfoMode` is omitted when it equals `ADM_PROPERTYPATTERNINFOMODE_ENUM_None`, and `GeneratingMode` is omitted when it equals `PropertyPatternGenerateDefaultValueMode.None`.

The problem is the member names. The names these enums expose are probably `ADM_PROPERTYPATTERNINFOMODE_PATTERNINFO`, `_HELP` and `_NONE`, plus `ADM_PROPERTYCONSTRAINTTYPE_STRINGVALUE` and `Normal` for the generating mode. I need to confirm that against the enum definitions before I rely on it. If the old names don't resolve, nothing here builds. If some of them resolve to different members, the comparisons would quietly test the wrong value.

I want to keep the logic exactly as it is and only map each reference to the right member. Standard help maps to `PATTERNINFO`: the constructor comment describes the initial state as standard help, and pattern info is the built-in description. Custom help maps to `HELP`, because that branch is what copies `CustomHelpText`. I considered adding aliases or casting to integers so the old names keep working. Both would hide which member is meant and could drift if the enum's values change. I also won't restructure the merge. The rule that the mode moves away from standard but never back stays expressed the same way. The `STRINGVALUE` change has to be made in both places where string constraints appear: the similarity check and the `MergeConstraint` call. If only one is updated, the flag and the merge disagree.

Edge cases are mostly about the defaults. A property built from a single display name has to start in `PATTERNINFO`, otherwise the "only change away from standard" check never fires. In the serializer, the omitted value has to be whatever the enum actually treats as its default. I need to check that `Normal` is that default for the generating mode. The surrounding comments still say "None", so that wording probably needs a look too, so the comment matches the comparison. I also want to confirm that any client reading the serialized data treats a missing field the same way.

Other code probably uses the same members: the pages that render help text, and any code that builds constraint lists. I'll search the project for each old name so no reference is left pointing at a non-existent or different member.

Tests should pin down the behaviour rather than the names. A fresh item reports `PATTERNINFO`. Merging a `HELP` item into a standard one switches the mode to `HELP`, and merging a standard item afterwards does not switch it back. Two items that each have a `STRINGVALUE` constraint get merged just like range and length constraints. For serialization, a `NONE` info mode and a `Normal` generating mode produce no field, and every other value is written out.